On pages after the first in a page row, the page footer is rendered with a bottom bound taken from a running position that keeps shrinking for each extra page. Footers on those pages can end up clipped or misplaced. Each page's footer should span its own bottom margin area, regardless of which page in the row it is on.

For each extra page in the row, the current code places the page footer with a top of _pageRow.PageHeight minus MarginBottom minus the footer's RenderHeight. That top is computed fresh for every page. The bottom passed to RenderPageHeaderFooterSection, though, is bottomPosition, and bottomPosition is reduced by the footer height after each extra page. So the top stays put while the bottom creeps upward. The footer's box gets shorter, and it can even invert, with the bottom above the top. The existing comment already notes this mismatch. The fix is to compute the bottom the same way the top is computed, as PageHeight minus MarginBottom.

I am leaving the decrement of bottomPosition in place. It probably still matters to whatever reads bottomPosition later, and that use needs a check. The only thing that changes is that the footer's own bounds no longer depend on it. The same pattern appears elsewhere, with estimateBottomPosition and sectionBottom, and those spots need the same correction. A test should render a row with several extra pages that all have a visible footer. It should assert that every footer gets identical top and bottom bounds and that its height equals RenderHeight.